While I drag the audio seek bar, the player's position updates keep pulling the thumb back toward the current playback position. The slider should follow only the mouse from press to release, then jump to the new position.

Today AudioSeek_Released only queues AudioPlayer.Instance.Seek(AudioSeek.Value) at Input priority. That ordering is there because release and DragCompleted can arrive in either order. Nothing stops the periodic position updates from setting AudioSeek.Value during the drag, so the thumb fights the user. The seek value read at release can also be a position the player pushed, not the one the user chose. The fix is an audioSeeking flag. A press handler, AudioSeek_Pressed, sets it. The same deferred action that performs the seek clears it, so the player's updates resume only once the seek has been applied.

Other pieces need work. The flag field has to be declared. The XAML has to wire AudioSeek_Pressed to the slider's mouse-down, probably the Preview event, since the Slider thumb may swallow the bubbling one. The code that pushes the player position into AudioSeek must skip its update while audioSeeking is true. I need to check that this guard exists.

One edge case: a press whose release never reaches the slider, such as a lost capture, would leave the flag stuck at true. I should check how the release handler is attached.

A test should cover three things. Position updates do not move the slider between press and release. The seek uses the released value. Updates resume after the seek.